A batch script that first copies a file with TMFILE COPY and then selects from the copy in a later statement has no test proving it runs. With late binding, that script should succeed and return the copied rows. Without such a test, a regression here would go unnoticed.

The test class already exercises batches through the `Run` helper with a data folder. What it does not cover is late binding, where a later statement reads a file that does not exist until an earlier statement creates it. I still need to confirm how `TMQLBatch.CheckBatch` treats such a script. The test asserts that `CheckBatch` returns false for the script. Then, with `LateBinding` set to true, the test expects `Run` to succeed. No production change is planned alongside this test, so it documents and pins down existing behaviour.

The script copies data.txt into copy.txt. It has a blank line between statements, which checks that empty lines are tolerated. The final SELECT reads FIELD0 and FIELD1 through the `_Template_3_COMMA` template. The test should assert that `ExecutionFailed` is false, reporting the errors if it fails. It should also assert that `ResultTable` has exactly two rows and that the second row reads Bob and Oslo. That proves the file was actually read after the copy, not just that the batch was accepted.